The consumption report screen no longer matches the reworked shared entity and database API. The other report screens are moving to the same renamed members. This screen still reads plant information from the old store, names the usage and period enum members by their old names, and enumerates a group's children with the old helper signature. The screen should build again and behave the same way as before. Heat-pump plants should still hide the gas rows, and the last monthly heating, hot-water and cooling accounts should still fill the values.

Right now the screen's setup gets the plant with `Database.Plants.Get` on the current gateway and checks `IsHpSystem` to hide `m_gasHeatingGroup`. `_FillValues` asks `Database.EnergyAccounts.Where` for the `eEnergyAccountPeriod.Month` period. It then picks the first account whose usage is `eEnergyUsage.Heating`, `DHW` or `Cooling`. The label helper casts the second item of `grp.Children()` to a TextView and lower-cases it. The shared model underneath has changed. The heat-pump flag now lives on `Database.PlantFeatures`. The usage members are `Ch` and `Dhw`. The monthly period is `LastMonth`. `Children` needs an explicit element type. The sibling screens are already switching to the new names, such as `eViewMode.Currency` and `eChartSeries.Ch`, so this file just follows that rename.

I map each old name straight to its new one and leave the logic alone. `FirstOrDefault` still ignores duplicate accounts. The label must still sit at child index 1. `Cooling` keeps its name. I pass `View` as the type argument to `Children`, because every child is a View and the cast to TextView stays as it is. I need to check that `LastMonth` covers the same period that `Month` did, so the report doesn't quietly move by a month. I also need to check that `PlantFeatures.Get` returns an object for every gateway, as `Plants.Get` probably did.

A test should cover two cases. A heat-pump plant hides the gas heating group. A plant with Ch and Dhw accounts for the last month shows those values in the right rows.